Choosing one or more files through the open-file dialog crashes when the table's binding source has no current row, for example when the table is empty. Importing should still work then, with every selected file ending up in a row of its own.

Right now, after the dialog returns OK, the code takes the binding source's Current, casts it straight to DataRowView and reads its Row. When nothing is selected, Current is null, so the Row access on the null cast result throws before any file is read. The loop then reuses that row for the first file (i == 0), and each later file goes into a new row.

I plan to read Current into a local first and set dr to null when Current is null, without casting it. Then the first-file branch must also require dr to be non-null. Otherwise newdr would be null and writing the bytes into it would fail further down. In that case the first file takes the same path as the others, which probably creates a new row. I'd rather keep the existing loop than wrap everything in a try/catch. A test should cover importing into an empty table with one file and with several files, and check that the existing behaviour of filling the current row still holds when a row is selected.